After an elevator system drops offline and then reconnects, its kiosks (DECs) do not come back online. As a result, a card admit at the kiosk's reader no longer sends the DEC call. Kiosks should return to Online once the system is back and the dispatcher reports them again, and the default-landing matrix should then reach them. Until this works, every connection blip leaves destination dispatch at those kiosks broken until someone intervenes by hand.

When a kiosk's status is set, this code looks up its elevator system and checks whether the primary link's CommunicationStatus is CommunicationStateEnum.Connected. If it is not, it checks the backup link the same way. The kiosk's first three IP octets are then matched against that link's address. The test fixture, however, seeds the kiosk with CommunicationStatus=Online and waits for the system itself to reach Online. That suggests the system status this code reads probably uses Online rather than Connected, so neither branch matches after a reconnect. SetOnlineStatus also writes Connected for a reachable kiosk, while the rest of the code probably compares against Online. I'll switch the primary and backup comparisons and the value passed to SetOnlineStatus to Online, keeping the primary-first/backup-fallback order and the substring match unchanged. I could instead accept both values, but that would keep two meanings of "up" alive.

Another piece also has to change. After the system goes silent, a DEC is left NotConnected. The dispatcher's report handler only promotes Offline or Unknown terminals to online, so NotConnected needs to join that set there. A test should take the system offline until the kiosk reads NotConnected, restore it, have the dispatcher report DEC 127.0.0.1 online, and assert that the kiosk is Online again and that a door admit sends the DEC call.